In the Enemy script, the field holding the player's current position is named `Target`. That reads as the place the enemy is moving toward, which gets confused with `targetPosition`, the field that really is the walk destination. Rename it so its meaning is obvious. Behaviour must stay exactly the same.

Each frame, Update reads `player.transform.position` into the field `Target`. It uses that to compute `distance`. In one branch it copies the value into `targetPosition` and sets `walkFlag`. So there are two fields with nearly the same name: `Target` is a snapshot of the player, while `targetPosition` is where the enemy actually heads. The comment about walking to the player's last spot until `timethink` runs out depends on that difference, and the current names blur it. I'm renaming `Target` to `playerPosition`, since that is exactly what it holds. The other option, merging it into `targetPosition`, would lose the difference between "where the player is now" and "where I'm walking", so I'm not doing that.

This is a pure rename inside the class. The field is private, so nothing outside the class can refer to it by name. Every read and write changes together: the assignment, the `Vector3.Distance` call, and the copy into `targetPosition`. Nothing else should change. A test only needs to confirm that the distance checks and the chasing behaviour work as before.